Loading a family content record goes wrong. The getter reads the whole content table and takes the first row it gets back, whichever record the caller holds. It also copies only Id, so FamilyId, the file content and the three pictures keep whatever the held object had before. Callers need the getter to load the held record's own row, with every column filled in, and to load the first row only when nothing is held. Separately, a multi-delete given null, an empty string or only commas should return false at once rather than send a statement.

Today the getter builds a SELECT over Rfa_Tb_Family_Content with no WHERE clause and calls oDataSet with the SQL alone. It reuses the held rfa_Tb_Family_ContentData, or makes a new one when none is held, and then, if a row comes back, copies only Id from Rows[0]. FamilyId, FileContent, Pic2d, Pic3d and Pic2dv are selected but never read. A caller holding record 5 can therefore get Id overwritten with some other row's Id, and keep stale binary data beside it. The cause is twofold: the query never narrows to the held key, and the mapping stops after Id.

I plan to follow the pattern I'm applying to the sibling classes (ParameterDef, FamilyType_Content, Family). When an object is held, I append " WHERE Id=@Id" and pass a single SqlParameter holding its Id. Otherwise I pass an empty parameter array, so the unfiltered first-row behaviour stays for the null case. A parameter is better than pasting the Id into the string, and it keeps all four getters alike. The oDataSet overload that takes an SqlParameter array has to exist and handle an empty array. That needs a check in DataService. In the mapping I add FamilyId through Guid.Parse and the three pictures and FileContent through an "as byte[]" cast, so a DBNull cell becomes null instead of throwing. Guid.Parse will throw FormatException on a null or malformed FamilyId, just as int.Parse already does for Id, and I'll note that. I'm rewriting the comments that describe the old behaviour as well.

There are edge cases. A held object whose Id has no row, for example a fresh object left at its default Id, now matches nothing and falls to the else branch instead of picking up some unrelated row. I should confirm that callers expect this. Id is still reassigned from the row, which is harmless when filtered.

In the multi-delete, mulId is split with RemoveEmptyEntries. An empty result currently goes on to build a zero-length parameter set, which probably produces an invalid or pointless statement. I'll return result right after the split when ids.Length is 0, and extend the comment to say so. Tests should cover these cases. A held object with a known Id gets exactly that row, with every field overwritten. A null holder gets the first row with all fields set. DBNull picture columns come back as null. Null, "" and "," passed to multi-delete return false with no database call.